The dashboard's Today's Sale and Today's Purchase grids (the first two widget tables used by Pro's and Ultimate's main forms) have a Qty column that should show each bill's whole quantity. Nothing currently guards that. A bill with several lines could show only one line's figure or a per-line pack count, and no one would notice. I want a regression test that fixes this behaviour so a later query change cannot quietly break the figures users read every day.

GetAllDetailsForWidgets on AccountMaster returns a DataSet. The existing test in this class already checks one of its later tables (table 11, with its Bal45 and Bank columns). Tables 0 and 1 feed the Today's Sale and Today's Purchase grids, and both carry a RecID and a Qty column per bill. I am not changing the query. I only want to pin what it returns for a multi-line bill. So I create a fresh party (CustType 34, with a random name so runs don't collide) and two bills dated now, one of BillType 25 and one of 21. Table 0 should match the first bill and table 1 the second, and I index the bills in that same order. Each bill has QtyTotal 5 and two BillDetail lines. Each line has Qty 1, and Box and TotalQty of 2 and 3.

I shape the data so that wrong answers look different from the right one. A single line would give 2 or 3. A line count or a sum of the per-line Qty would give 2. The bill total, or the sum of TotalQty, gives 5. I use a date range starting a month back and ending now so both bills fall inside it. I look each row up by RecID, which keeps rows from other tests out of the result. The test asserts that Qty is 5 for both tables.